The callsign detection that reads the words after the last noted line filters candidates through a predicate named `anc`, and nobody can tell from that name what counts as a call. It should use the same clearly named "solid call" check as the rest of the window, so readers know which words qualify.

Right now the method takes the words after the last line that has a Note. It first keeps only words that come directly after a "DE" word and pass `anc`, and returns the most frequent of those. If there is none, it falls back to any word passing `anc` that occurs at least twice, taking the most frequent. Ties go to the group that comes first in word order, because OrderByDescending is stable. The predicate is the only unclear piece, and both branches depend on it. Other parts of this window are changing at the same time, so I want this call site to use one named check rather than a cryptic one.

I swap in `IsSolidCall` in both places, the DE branch and the fallback, so the two branches judge words the same way. Everything else stays as it is: the "DE" pairing via Skip(1) with index i, the count of at least two, and the stable ordering. I still need to confirm that `IsSolidCall` takes a word and returns bool, so it works as a method group in Where, and that it matches what `anc` accepted, because any difference changes which calls are found. A test should check that "CQ DE SP5ABC" yields SP5ABC, that a call seen twice without "DE" is returned, that a call seen only once returns null, and that ties pick the first call in word order.